When a queue item renders as several jobs and two of them exit at the same moment, neither one counts as the last job for that item, so the item's completion is never handled. The queue tests also race: they check the jobs' reported frames as soon as the model says the run is done, and those frames may not have caught up yet. Both need to be reliable.

Today IsLastJobForRelatedQueueItem returns true only if no other job with the same key has IsDone != "true" and the key is not in ScheduledQueueItems. Each exit asks this before FinishJobWithId. So when two jobs of one item exit together, each sees the other still not done, both get false, and nobody runs the last-job path. I want the proxy to remember, under _lock, which job ids have already asked. A job that has asked counts as ended even before its IsDone flips. Then, of two jobs ending together, the later caller sees the earlier as ended and is the last. The set is cleared with Jobs, Queue and ScheduledQueueItems on reset, so ids from an earlier run don't leak in. Dropping the other != job check is fine because the caller is in the set by then. A non-zero exit or unknown job still records the id and returns false.

In QueueTests, waiting on Worker.Done and then asserting frames is racy. I'll fold the frame expectations into the WaitFor predicate using Worker.FrameOf: frames 12, 12, 3 for the three-job case and a single job at frame 3 for the null-payload run. Then I'll still check that every job is done and the output files exist. CpuTests has the same pattern and gets the same treatment, waiting for frame 40.